In the Urdu text box, Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+X don't act as the usual shortcuts. The box treats them like plain mapped keys and changes the text. These shortcuts should belong to the text box again, while plain keys keep typing Urdu. Also, numbers spelled out in Urdu should have a space between the thousands and hundreds groups.

In UrduTextBox.OnKeyDown, `handled` is set only from e.KeyCode. Ctrl+A has the key code A, which is a mapped key, so it counts as handled. The builder's text then replaces this.Text, and the control character is probably suppressed in the key-press handler. The result is that select all, copy, paste and cut never reach the text box. The assignment to this.Text also runs on every key down, including unmapped ones, and base.OnKeyDown is never called. I'll make `handled` false whenever e.Control is set, assign Text only when the key is handled, and call base.OnKeyDown so the text box still gets the key. The comment says the key list must match the switch exactly, so gating on Control up front is safer than removing keys from that list.

The test needs the order the text box sees: key down, then key press, then whether the press was marked Handled. A small subclass can expose the protected OnKeyDown and OnKeyPress for this. Ctrl+A with '\x01' must leave "ab" unchanged and not be held back. Plain A with 'a' must append 'ا'. For the words, I'll pin UrduToWords(2345) to "دو ہزار تین سو پینتالیس", with single spaces between the groups.